Two spots in the Registration code are confusing to read. A conditional in getAppSettingFromSoftwareSetValue does nothing, and WriteRegistrationDatatoLog uses a misleading buffer name, "chat". The goal is clearer code with exactly the same behaviour, so future maintainers aren't misled.

In getAppSettingFromSoftwareSetValue the ternary returns inSSV.appSetting when it is not null and null otherwise. That is the same as just reading inSSV.appSetting, so I can assign it directly. The null check that follows still guards the Path handling, so a null appSetting is still treated the same way. inSSV itself being null was never guarded before and isn't now; that stays unchanged.

In WriteRegistrationDatatoLog the StringBuilder called "chat" actually holds the XmlSerializer output for InitializationData. Renaming it to initDataXml says what it is. The name has to change in all three places: the declaration, the StringWriter constructor and the Output call. The variable is local, so nothing outside the method is affected. Neither edit changes behaviour, so the existing tests should keep passing. A test might pin down that a null appSetting returns null and that the serialized XML still reaches Output.